The physics debug view does nothing. The debug switch exists, but turning it on shows nothing: the text line the level sets each frame is thrown away, there is no frame rate, and no body or joint outlines ever appear. That makes it hard to see why a character snags on floor tiles or where a ray cast actually goes. When debug mode is on, I want the world's shapes and joints drawn as outlines over the running level, in the right place even inside a moved, rotated or scaled scene, with the debug text and a frame rate in a corner. When it is off, it should cost nothing.

Today DebugDraw is a static class with three stubs. DebugMode is a dynamic field, setDebugString ignores its argument, and Update is empty. Nothing is ever drawn. PhysicsGame also only holds a dynamic DebugDraw placeholder, so no world has anything that receives Box2D's draw callbacks. The level can call these members, but the calls do nothing.

Box2D.XNA already has a DebugDraw base class. World.DrawDebugData walks the fixtures and joints and calls DrawPolygon, DrawSolidPolygon, DrawCircle, DrawSolidCircle and DrawSegment on it. The most direct fix is to make our DebugDraw a subclass and let the world drive it. I could have written my own walk over bodies and fixtures, but the library already handles shape types and transforms. So the class gets two roles. The static part keeps the switch, the text line and the frame counter that GameLevel already calls. An instance belongs to one World and sets its Flags to Shape | Joint. DebugMode becomes a plain bool defaulting to false, so any caller that relied on it being dynamic needs a look.

Rendering reduces everything to segments. Polygons become edges with wraparound, and circles become 16 chords. A solid circle also gets a radius line along its axis, so rotation is visible. Solid polygons draw the same as outlines. Segments pile up in parallel lists, two points per colour, stored in metres. Ray casts can push segments through DrawSegment too. In Draw I run DrawDebugData and open my own sprite batch on Game1._spriteBatch. I draw each segment as a lazily created 1×1 white texture, stretched to the segment's length and rotated by Atan2. Then I draw the debug string plus "FPS" in yellow at (10, 10) and clear the lists. GameLevel calls Draw after the scene list, whose batch has already ended, so the Begin/End pair does not nest.

The coordinate mapping is the fiddly part. Physics points are metres with y up. I multiply by Constants.PHYISC_RATIO and negate y to get scene pixels in the game scene. Then I walk _parent up from Game1.Game1Instance.CurrnetGameLevel.GameScene, and at each level apply scale, rotation and position in that order. That keeps the outlines on the sprites when the game scene is scrolled or rotated, which matters now that gravity turns.

Edge cases. With DebugMode off, Draw returns at once and DrawSegment drops anything a ray cast sends, so the lists cannot grow unbounded between frames. The font may be missing, so the text is skipped when Game1.font is null, but the lines still draw. A polygon with count zero simply adds nothing. The frame rate uses a Stopwatch: once at least 1000 ms have passed, it divides the frame count by the elapsed time, then resets both. Before the first second it shows 0.

Beyond this file, PhysicsGame has to own a typed DebugDraw built with its world. Probably it also assigns it as the world's DebugDraw so DrawDebugData finds it; that needs checking. The level's draw path must call Draw after the scenes. Tests should check a few things: that ToScreen maps a known metre point through a parent with offset, rotation and scale to the expected pixel; that a four-vertex polygon yields four segments with closure; that a circle yields 16, or 17 when solid; that nothing is collected with DebugMode off; that lists are empty after Draw; and that the FPS arithmetic is correct.